The tube scripts test whether the mouse button is held by comparing `Lab3D.mouseState` with the bare number 1. This happens throughout the soft-tube script and its sibling tube scripts. Nothing says what 1 means, and nothing stops a wrong number from being used. The shared mouse state is becoming a named set of states, so these raw-number checks must read as "mouse is down" in words. Behaviour must not change. While a tube, or one of its ends, is being dragged, it is still held off the table, kept at its snapped angle and length, and left alone by link syncing.

In this soft-tube component, every check for an active drag pairs a layer test against "鼠标检测层" with `Lab3D.mouseState == 1`. These checks gate several pieces of behaviour. `Update` uses the gmeObjMain check to handle the Rigidbody. There are three checks that keep a dragged end, or the whole tube, at y 0.005 or above. Two checks put a dragged end back onto the snapped angle and clamped length, measured from the other end, unless that end is linked. Two checks pick which end drives the lengthH/lengthV computation. Finally, `UpdateTransFormForLink` returns early while the main object is being dragged. All of them rely on 1 meaning "button held down", and nothing in the code says so.

`Lab3D.mouseState` is being given a proper type, `MouseState`, with a `MouseDown` member. Once it is an enum, comparing it with the integer literal 1 no longer compiles without a cast. Even if a cast were added, the number would still hide the intent. So every `== 1` against `mouseState` here has to become `== MouseState.MouseDown`. The layer tests, the 0.005 thresholds and the link-name lookups ("链接到1中心", "链接到2中心") stay exactly as they are. Only the right-hand side of the mouse comparison changes.

I considered two alternatives. One is to cast, as in `(int)Lab3D.mouseState == 1`, and the other is to add an integer constant somewhere. Both keep the magic number alive and lose the type check, so comparing with the enum member is the better choice. I also thought about reading the layer once and caching it, as `_DaoGuan_S` does with `layerOutdesktop`, but that is a separate change. I am leaving the `LayerMask.NameToLayer` calls alone so this edit stays a pure rename of the condition.

What I need to confirm is that `MouseState.MouseDown` really corresponds to the old value 1, meaning the state while the button is held during a drag and not a one-frame press event. If it means a single-frame press, the height clamping and angle snapping would run for only one frame and the tube would sag or drift mid-drag. I'll check how `Lab3D` sets `mouseState` and make sure it still sets it each frame the button is held. I'll also search this file for any other comparison against 0, 2 or other raw values that the enum should cover.

The same pattern appears in `_DaoGuan_S`, `chm_gao_035_DaoGuan`, `RuanGuan_084` and probably more scripts. They all have to move together, or the project won't build. A project-wide search for `mouseState ==` and `mouseState !=`, plus any place that assigns a number to it, will catch the rest.

For testing, I'd drag one end of the soft tube below the table and confirm it stops at 0.005. I'd drag the body low and confirm it lifts by the lower end. I'd drag an unlinked end and confirm it snaps to the angle and length measured from the other end. With a linked end, I'd confirm the snap is skipped. I'd also confirm that `UpdateTransFormForLink` does nothing while the body is being dragged and resumes once the mouse is released. A small check that the `MouseDown` value `Lab3D` reports during a hold matches what these scripts expect would lock in the mapping.